In changecolor's HandEffect, the two spawned effect instances are held in locals named gg and hh, which say nothing about which hand each belongs to. The wish is for clearer naming so the left and right effects can be told apart at a glance, with behaviour left unchanged.

HandEffect instantiates shixueffect twice, once at handl's position and rotation and once at handr's. It parents each instance to that hand's transform and schedules it for destruction after 20 seconds. The locals gg and hh are opaque, so a reader has to trace the Instantiate arguments to learn which one is the left hand and which is the right. I'll rename them leftEffect and rightEffect to match handl and handr. This is part of a wider pass that replaces cryptic short names elsewhere in the project.

I'm not going to pull the duplicated spawn-parent-destroy sequence into a helper that takes a hand transform. That would be a structural change, and the goal here is readability only. Renaming locals changes no behaviour: both instances still use the same prefab, parent and 20-second lifetime. The locals are scoped to the method, so nothing else needs updating. A test would check that both hands still receive a parented effect that is gone after 20 seconds.